The "settings menu reopens cleanly" check lives in its own separate test. That test repeats the same boot-open-back sequence that the existing settings open/close test already runs. Fold the reopen check into that test so the path runs once and there is one test covering the full round trip. The reopen check verifies that switching categories keeps exactly one open and logs no focus error.

The current test boots, clicks Settings, waits for settings.view.isOpen, clicks Back and waits only for isClosed. A separate test, ReopenedSettingsSwitchCategoriesWithOneOpen, repeats that same prefix. It also waits for the view to be inactive (not isActiveAndEnabled), then reopens and clicks "audio". I want one test that covers close and reopen, so I'll delete the other test and extend this one. That saves a boot and keeps the round trip together.

The close wait has to become stricter, isClosed plus !isActiveAndEnabled. That way the reopen starts from a fully deactivated view, which is the state where the category and focus conflict probably shows up. After that I hook Application.logMessageReceived to capture any LogType.Error. I reopen, click "audio", wait for currentCategory == "audio" with currentCategoryView.isOpen, and run 10 more frames so late errors get caught. Then I unhook the callback and assert there was no error and that exactly one entry in categoryViews is open. The callback is removed before the last two asserts, but a failed wait assert between hooking and unhooking still leaves it attached.